Several internal helpers on the docking window container base class have short, opaque names that say nothing about what they do, and their doc comments are tagged "(engine name)". Anyone reading the layout cleanup or resize code has to open each helper to learn whether it checks for content, restores a window, removes something or returns a size, so the code is hard to review and easy to misuse. The helpers should have names that describe their purpose, with matching doc comments. Behaviour must not change: layout cleanup, breadcrumb restore, auto-hide side lookup and resize limits must all work as they do now.

The container base class has a group of internal members named FTh, DTZ, xTD, JTQ, XRT, wTA, B71 and r7H. Each already has a doc comment, which makes them easy to rename. FTh reports whether the container still holds any windows or breadcrumbs. DTZ removes a breadcrumb and puts the window back in its place with the breadcrumb's docked size, returning false if the breadcrumb was not found. xTD and JTQ remove a breadcrumb or a window from their collections. XRT returns the dock host's side for the container when its state is AutoHide, and null otherwise. wTA refreshes the tab strip visibility, commands and related presentation. B71 and r7H return the container's IResizableNode MinSize and MaxSize. The names themselves tell the reader none of this.

I plan to give each member a descriptive name taken from what its comment already says: HasWindowsOrBreadcrumbs, RestoreFromBreadcrumb, RemoveBreadcrumb, RemoveWindow, GetAutoHideSide, UpdatePresentation, GetMinSize and GetMaxSize. I will also drop the "(engine name)" tag from each summary. I considered keeping the short names and writing fuller comments, but every call site would still read as noise. I also considered turning the size getters into properties, but MinSize and MaxSize already exist as explicit IResizableNode members. Thin methods with clear names avoid clashing with them, so the change stays a pure rename with no change in signature or accessibility.

Because the members are internal, every caller is in the same assembly, and the compiler will find any caller I miss. The layout cleanup code that trims the auto-hide container lists, the dock host child, split container children and the MDI host child calls FTh, so it switches to HasWindowsOrBreadcrumbs. The resize code that falls back to the tool window container's limits when no window is selected calls B71 and r7H. The callers of DTZ, xTD, JTQ, XRT and wTA elsewhere in the engine still need a look so they can be updated too. I should also search for any string-based or reflection lookup of these names, since the compiler would not catch those. That seems unlikely for internal helpers, but it is cheap to rule out.

None of the bodies change. RestoreFromBreadcrumb still returns false when the breadcrumb is not in the collection. GetAutoHideSide still returns null when the container is not auto-hidden or has no dock host. The "or" in HasWindowsOrBreadcrumbs also matters: a container that holds only breadcrumbs must stay in the layout, and the new name says that plainly.

Tests should confirm the behaviour is unchanged. Layout cleanup should remove an empty auto-hide or tool window container but keep one that holds only breadcrumbs. Restoring from an unknown breadcrumb should return false and leave the window list as it was. Resizing a container with no selected window should still use the container's own minimum and maximum sizes. Beyond that, a clean build of the whole solution is the main check.